The device back key misbehaves in the Setting scene. It opens the pause panel before the intro has finished. After the player leaves to the Menu through that panel, the back key in the next Setting scene may no longer open the panel. The back key should do nothing until the intro ends, and it should work again on every later visit.

Today `I_Intro_SceneSelection.Isdeviceback` starts out true, so Escape in Setting opens the panel as soon as the scene loads. I'll make it start false so that only the intro's end turns it on. The other half of the problem is the leave path in `I_Intro_Resunme`. It clears `Isendintro`, `Isdeviceback` and `first`, but `Ispause` stays true. Because of that, the next Setting probably treats the game as already paused and won't build the panel. Clearing `Ispause` in the same block is better than resetting it on scene load elsewhere, because all the other leave-time resets already live there. Separately, `goPlay` should set `isautoplay` to false, so that a plain Play after an auto-play session doesn't keep auto-play on. The Menu test needs to start with auto-play set to prove this.

In the back-key case, the test should check that Escape before the flag is set leaves `Ispause` false. It should then set the flag and check that Escape opens the panel. After going back to Menu, it should load Setting again, set the flag, press Escape, and expect exactly one child under `CenterPosInSetting`, with no host errors.